The generator's bonus-ball and difficulty state is held in three fields with cryptic names: BBC, R and VR. The same names appear on the saved parameters struct and in the tests. Nobody reading the spawning logic can tell what they mean without tracing every use. Please give them descriptive names throughout. Game behaviour must stay the same, and saves already on players' devices must keep loading correctly.

In the generator, BBC counts how many bonus balls have been produced. After the second one, it switches the bonusCounter reset from 6 to the remote "generator_balls" value plus VR. R is a countdown: each Create call post-decrements it, and when it was already at or below zero it is restored from the saved parameters' R and VR is incremented. So VR is a growing value added to the gap before the next bonus ball, and R is the counter that decides when that value grows. I'll rename them bonusBallsCounter, reduceCounter and reduceValue. I'm deliberately not renaming the bonusCounter and coinsCounter fields next to them, since those names are already clear. The renamed reset reads save.parameters.reduceCounter, the initial value loaded from the remote "generator_reduce" setting, which is unchanged.

The main trap is persistence. The save code stores these under the PlayerPrefs keys "save.parameters.BBC", "save.parameters.R" and "save.parameters.VR". If I renamed those keys, existing saves would read back as 0, silently resetting progress. So the struct fields and code identifiers change, but the key strings stay exactly as they are. The parameters struct, the save/load/fresh-init code and the tests all reference the old names and must change together. The tests should keep asserting the same values under the new names: a fresh reduceCounter of 100, a reduceCounter of 98 after two turns, and the bonus-ball sequence producing bonusCounter 9 + 2, reduceValue 3 and reduceCounter 100. They should also check that a save round-trips all seven counters.